The dialog for editing user-defined SQL statements still refers to the table-type and user-group values by names that the shared enumerations no longer use. The dialog should keep working as before: it lists the four table types under their German captions, preselects observation data ("Beobachtungsdaten") for a new statement, and lets the owner or a database administrator edit an existing statement. Everyone else should keep getting the read-only view. This matters because the dialog has to build and behave correctly against the current enumerations, including on PostgreSQL sessions.

Today, FillCombos fills cboTableType with four entries. Their keys are eUserSQLTableType.MessdatenTable, ArtenTable, BeobachterTable and OrteTable, and their captions are "Beobachtungsdaten", "Stammdaten (Arten)", "Stammdaten (Beobachter)" and "Orte und Gebiete". The new-record path and ClearData both reset the combo to MessdatenTable. When an existing statement is shown, the check compares _UserSQL.ID_User with the current user, or Application.User.UserGroup with eUserGroup.Root, and picks between the edit heading "SQL-Statement bearbeiten" and the read-only branch. The members of eUserSQLTableType now appear to be named after the tables they stand for: tblDaten, tblMasterData_Arten, tblMasterData_Beobachter and tblOrte. The administrator group appears as DatenbankAdmin_4. So this form names members that probably no longer exist.

I will point every reference at the current member names and keep the captions and their order. I will not add a translation layer or aliases in the enum. That would keep two vocabularies alive for the same values, and the new names now carry the table meaning directly. The privileged group in the edit check becomes DatenbankAdmin_4. The comments "Eigenes Statement oder Root" and "Only the owner or a root user may edit" stay as they are, even though the wording no longer matches the enum. The check itself still uses Or, not OrElse, and that is harmless here.

One thing to confirm: the numeric values behind the renamed table types must match what is already stored in the user SQL records. Otherwise existing statements would show up with the wrong type in the combo. I should also check whether other forms or classes use the old member names, probably anything else that reads eUserSQLTableType or checks the Root group. Those have to move to the new names as well for the project to build.

A test should open the dialog without an ID_SQL and assert that the combo holds tblDaten and shows "Beobachtungsdaten". It should open an existing statement owned by another user as a DatenbankAdmin_4 user and expect the edit heading. It should open the same statement as an ordinary user and expect the read-only branch.